Installer failure reports, such as "Access connectivity Engine downloading failed", pass their text to ReportException by position alone. That breaks or mislabels the text if that method's parameters are reordered or extended. Every installer's failure text should always reach the message parameter.

Each catch block in this installer hands ReportException the caught exception and an interpolated string that appends CheckerProgress.RawMessage. It relies on the string landing in the second slot. The same positional pattern appears in the GeoCoder, SQL Server Express, LocalDb, .Net, GARLELIO and access-rules paths. If ReportException gains or reorders an optional string parameter, these calls could still compile while putting the text in the wrong place. I would rather not depend on parameter order, so I will name the argument as message at every call site. The other options are to freeze the signature or to add an overload, and both add friction for a cosmetic gain.

The interpolation still reads RawMessage before CheckerProgress is reassigned, so the composed text does not change. Result still becomes false. A test should force the download and install steps to fail. It should then check that the resulting progress message starts with the expected prefix, for example "Access connectivity Engine installation failed.", followed by the earlier raw message.